On the customization screen, the character and bike models can only be turned with the rotate button. Players on touch devices expect to drag a finger across a model to spin it. The screen should support turning both models directly by dragging, so it feels natural on mobile.

In the setup for the customization screen, I find the RotateButton and share the character and bike transforms with it through Share, so rotation is wired only to that button. Nothing on the model objects themselves reacts to a drag. CustomizationControl is a component that probably handles touch or drag input and rotates its own transform. I'll attach it to the character and bike customization objects right here, next to the rotate wiring. This keeps the button working as before and avoids routing drag input through RotateButton, which only knows about the transforms it is handed.

I still need to confirm what CustomizationControl needs. If it relies on a collider or on fields set by Share, those have to be supplied here. It may also fight with RotateButton when both act at once. A test should open the screen, drag across each model, and check that the transform rotates. It should also check that the button still rotates both models.